CanvasAnimation's screen-fraction position math carries explicit float casts on Screen.width and Screen.height that the arithmetic does not need. They add noise and trip analyzer warnings. Remove the redundant conversions across the project without changing any animation or layout behaviour.

In CanvasAnimation the position update resets transform.position to zero. It then adds a unit X vector times positionXCurve.Evaluate(timer) times (float)Screen.width, and a unit Y vector times the Y curve value times (float)Screen.height. The cast is redundant. Vector3 times float is already a Vector3, and multiplying that by the int screen dimension promotes the int to float implicitly. Dropping the cast changes neither the numbers nor the overload that gets picked. The same cleanup is probably worth doing at the other places: the ratio in CommonMethods, the `as T` after AddComponent<T>, and the `as T[]` on FindObjectsOfType<T>.

The one edge case is integer division. In the CommonMethods ratio I must keep the cast on Screen.height so that Screen.height / Screen.width stays floating-point. Removing both casts would truncate the ratio. In CanvasAnimation the operand order already guarantees float promotion. No new test is needed, but an existing check that the position at a known curve value equals that fraction of the screen size should still pass unchanged.